In the form that loads and saves the View and Modify passwords, every call to the encode and decode helpers spells out the full PassStore.Access path, even though the code can probably reach those helpers directly. This makes the SQL-building and reading lines long and harder to scan. It also ties them to the current namespace and class name. These calls should refer to the helpers plainly, with identical behaviour.

Today the read path pulls the "View" and "Modify" columns from the data reader and passes each through PassStore.Access.decodeIt inside its own try/catch. The save path builds an UPDATE against the Access table, and falls back to an INSERT with ID 1 when no row is affected. Both statements wrap viewpw and modpw in PassStore.Access.encodeIt. The qualification adds nothing if this code lives in the Access class, or somewhere else that already resolves encodeIt and decodeIt, and I believe it probably does. If it does not, the unqualified names simply won't compile. So the first thing I check is that the bare names resolve to these same static helpers and not to some other member with a matching signature.

I keep the approach minimal and only drop the prefix at all six call sites. I do not move or rename the helpers, and I leave the SQL text, the try/catch blocks, the ID value and the UPDATE-then-INSERT order alone. Other files may still use the qualified form, and that stays valid. A useful test saves a pair of passwords and reads them back. It should cover both the insert case, with no existing row, and the update case, and confirm the stored values and the round-trip results match what the qualified calls produced.